The horizontal slider control breaks when its bitmaps are assigned in a different order. If bmpBackground_Graph is set before bmpBackground or bmpSlider, the slider crashes or skips the graph evaluation. The slider should accept its images in any order and simply wait until the images it needs are present.

In evaluateNewBackground the guard checks bmpBackground, but the method goes on to use bmpBackground_Graph. It builds intGraph_Height from that bitmap's Width and reads its pixel at (0,0). So if the graph bitmap is set while bmpBackground is still null, the graph heights are never computed. If bmpBackground is set and the graph is not, the method dereferences a null. The fix is to guard on the field the method actually reads. I will not reorder callers, because setter order is not mine to enforce.

Draw has a similar problem. It indexes bmpSlider[intSlider_BitmapIndex] and composes a bitmap that probably uses bmpBackground, with no check on either. When a setter triggers Draw early, it throws. I'll return early when either is null; a later assignment should trigger Draw again, though I still need to confirm that. The updated test sets text and bmpBackground_Graph before bmpBackground and bmpSlider, then sets Value. That should pin down that the partial setup doesn't throw and that the value still lands.